When converting a Masslab library to ANDI, the date/time stamp attributes written into the netCDF file are malformed. They should follow YYYYMMDDhhmmssnnnnnnn, but today they start with a stray "1900", drop leading zeros on month, day, hour and so on, and contain an extra "1". Readers expecting the ANDI format cannot parse these stamps. A second problem: when an entry has no name or formula, the value left over from the previous entry can carry into the current one. Stamps must be the current UTC time in the fixed format, and a missing formula must be written as empty.

The date helper builds dateNumeric by concatenating the literal "1900", the UTC year and month, a hard-coded Convert.ToString(1), then the day, hour, minute, second and nanoseconds. Each piece comes from Convert.ToString with no padding, so single-digit values lose their leading zero. The result has no fixed width and does not match the YYYYMMDDhhmmssnnnnnnn comment. It also reads DateTime.UtcNow separately for every component and then builds ash.NetcdfDate again the same way. The two strings can therefore disagree, and the parts can even straddle a second or minute boundary.

I'll capture UtcNow once in a local and format it with "yyyyMMddHHmmss" under the invariant culture. I'll append nanoseconds formatted "D7" so the tail is always seven digits, and assign the same string to ash.NetcdfDate. Using the invariant culture keeps the digits and calendar independent of the machine's locale. nanoseconds is always 0, so the tail is "0000000".

In the per-entry writer, Name and ChemicalFormula are only assigned when they are non-empty, so an empty formula probably leaves the previous entry's value in lsh. I'll always assign them, falling back to String.Empty for null.

The test should convert a Masslab entry with an empty formula and compare the result against the source. It should then read experiment_date_time_stamp, netcdf_file_date_time_stamp and source_file_date_time_stamp, parse each with the exact format plus the literal zeros, and check that each falls between a time taken just before the run and now. Whether all three attributes come from this helper still needs a look.